Several local variables in the CoreScanner event-handling code have names that mislead the reader or say nothing. The list returned by CreateDiscoveryArgs is named as if it were a single event argument. The image argument is named "imageDataEventEventArg". The found scanner is "sSc". Firmware component indices and status codes are plain "i". The XML doc comment for CreateDiscoveryArgs names an out parameter that does not match the method signature. I want these names to say what each value actually is, and the doc comment to match the signature, with no change in behaviour. This makes the PnP, image and firmware-update paths easier to read and review safely.

CoreScannerPnPEventOccurred logs the PnP XML and calls CreateDiscoveryArgs to fill an out List<DiscoveryArgs>. The local that receives that list is named discoveryEventArg, which reads like one argument. Each pass then iterates over it with a loop variable called discoveryArg, so the two names are hard to tell apart. The method's own signature already calls the parameter discoveryArgList, yet the XML doc still documents discoveryEventArg. That mismatch is the clearest defect here, and the compiler probably warns about it when documentation is generated.

Inside the DeviceFound loop, each IScanner is cast to Scanner and held in sSc. That name is cryptic, and it appears throughout the Bluetooth and cordless classification block. I will rename the list local to discoveryArgList, which mirrors the parameter, and sSc to foundScanner. The logic stays untouched. HIDKB and IBMTT scanners are still filtered out. The attribute query still runs only when BluetoothState != 2. Cordless bases still get state 1 plus a topology request, and cordless cradles or scanners still get state 2. Every non-filtered scanner still goes into devs for PopulateTopology.

In the image handler, imageDataEventEventArg has a doubled "Event". I will shorten it to imageDataEventArg. It keeps the same BarcodeDataArgs type, the same null initialisation, the same enqueue under barcodeDataEventQueueSync and the same log call.

In the firmware-update parsing, two separate blocks each declare int i for the parsed TAG_NAME_FU_SOFT_COMP value. One block uses it to index CompSizes, and the other uses it as the loop bound when summing earlier component sizes. I will call it componentIndex in both blocks. The loop counter j stays as it is, because a short counter name is conventional. Later, another i holds a raw CoreScanner status that goes into TranslateCoreScannerStatus, so statusCode fits that one better.

I am choosing local renames only and leaving structure alone. Extracting the Bluetooth classification into a helper would also help readability, but it would mix a behavioural review into what should be a rename-only change. The same kind of cleanup is happening in sibling files: propertyName becomes methodName where it names a WMI method, thread locals lose their misleading "Queue" suffix, and Incr and Decr become valueStart and valueEnd. Keeping each change mechanical keeps the review easy. One edge case to check is collisions. The two componentIndex declarations sit in separate if-scopes, just as the two i declarations did, so they stay legal. statusCode also needs to be free in its method, and so does foundScanner inside the nested loop. The compiler will catch any clash. None of these are public members or out-parameter names at call sites, so callers elsewhere are unaffected. Only the doc comment changes text visible to tooling.

No new tests are strictly needed because behaviour is unchanged. If coverage exists, the useful checks are these: a PnP event with a cordless base ends with BluetoothState 1, and one with a cordless scanner ends with 2. HIDKB and IBMTT scanners are excluded from topology population. Progress for a component index above 0 adds the sizes of earlier components. An IMAGE_COMPLETE event still enqueues a BarcodeDataArgs carrying the scanner's model and serial number.